The font collection header class has a field named NumOfTables that actually holds the number of fonts in the collection. The name misleads anyone reading code that loops over the collection's offsets, and it is easy to confuse with the per-font table count. The doc comments have to explain the mismatch. The region around the font reader class is also labelled NameID, which doesn't match what it contains. I'd like the naming cleaned up so the header and region labels say what they hold, with no change in behaviour.

TTCHeader stores the collection's major and minor version, then a count read as a big-endian int through OpenTypeFont.SwapInt, then one offset per font in OffsetTable. GetTTCHeader reads these in order. It sizes OffsetTable from the count and loops that many times to fill it. The count is the number of fonts, but the field is called NumOfTables. The class summary even admits that NumOfTables "here counts the fonts". Separately, the region wrapping OpenTypeFontReader is named NameID, which seems to describe something else. It is probably left over from an earlier layout.

The fix is to rename the field to NumFonts and update every use in GetTTCHeader: the assignment, the array allocation and the loop bound. I'll also reword the class summary and the GetTTCHeader comment so they stop explaining the odd name. The region gets relabelled OpenTypeFontReader to match the class it wraps. Renaming is better than keeping the field and leaning on comments. The comment alone is exactly what lets the confusion persist.

I still need to check the rest of the project for other reads of TTCHeader.NumOfTables. The class is internal, so any callers are within this assembly, and the compiler will flag any I miss. Nothing about parsing changes: same read order, same byte widths, same swaps. A test should parse a known two-font collection and confirm NumFonts is 2 and OffsetTable holds the two offsets in file order. A single-font collection case would also be worthwhile.